In the records connector core, the menu table does not line up with the shared menu model. The items use ItemId names (MNU_OPEN, MNU_SAVE, MNU_PROPERTIES) that the common enum probably lacks. Open is marked as the default item, when what matters is that Open stays usable with no document open. Save and Document Properties should only be enabled when a document is open. The new records tests also need to read the table directly to check each item's behaviour.

Right now menuDefinitions is a private static array of three MenuItemDefinition entries. Each entry has a resource name for the text and tooltip, a flag, a CallbackType and six bitmap names. Open is the only entry with an extra argument, isDefault: true. Save and Properties rely on the trailing defaults. The ids come from ItemId. The common enum names its members OPEN, SAVE and DOCPROPS, so the MNU_ spellings used here probably do not resolve. Adding them as aliases (MNU_OPEN = OPEN and so on) keeps the values the same and avoids renaming anything on either side.

What this table really needs to express is whether an item works with no document open, not which item is the default. I'll pass enabledWithoutDoc: true for Open. I'll pass an explicit false for Save and Properties so their intent is visible. If that false is positional, it binds to whichever optional parameter comes next after the bitmaps. I need to check the MenuItemDefinition signature and confirm it lands on the no-document flag and not on isDefault. Naming it would be clearer, and it may be worth doing.

I'm making menuDefinitions public so the records tests can check the table without reflection. The cost is wider exposure of a static array that callers could change. I accept that for now and may revisit it.

A test should check that exactly Open is enabled without a document and that Save and Properties are not. It should also check that the three ids map to OPEN, SAVE and DOCPROPS. I should also look at whoever used to read isDefault, probably the menu or ribbon builder. It may now see no default item at all.